Every test class in DortaLix.Tests repeats the same four-line setup. It initializes the ZenteTo provider on a per-test "data" folder, asserts the DB upgrade, and loads the dataset. When that sequence changes, every copy has to be edited. The setup should live in one shared place so all test classes prepare their data the same way.

Today this constructor builds a path under _carpeta. It calls ZenteToProvider.Inicializar with a fresh ZenteToSet, asserts that DbUpgradeManager.AseguraArchivoDB succeeds for that path, then calls CargarDataSet. The same block appears nearly word for word in seven other test classes, among them Jobs11Tests, one that also creates the directory first, and one that pulls provider.DataSet afterwards. The static Programa class already holds the shared Unir wiring, so a static helper there that takes the folder path and returns the loaded provider fits naturally. I keep the call order exactly as it is, because the upgrade has to run after Inicializar and before the dataset load.

The helper lives outside a test class, and it calls the fully qualified Xunit.Assert.True. I leave the Directory.CreateDirectory call in the one constructor that has it rather than folding it in. Each class keeps its own _carpeta, so isolation between tests does not change. Existing tests still passing is the check; a broken upgrade should still fail the constructor through the assert.